Several local variables in the mission screen code have names that are unclear or misleading. One is `mData`, which reads like a member field, and another is `digi`, which is an unexplained abbreviation for a sort counter. They make the code harder to read. I want clearer names without any change in behaviour.

In `MissionViewController`, the non-clear branch loads the player's mission into a local named `mData` and parses its `mStageId` into `stageId`. The `m` prefix reads like a member field, so the name misleads. Later, a counter called `digi` runs through `tmpBtns` in reverse. Each button's name gets that counter as a three-digit "D3" prefix so the grid keeps them in ascending order after sorting. "digi" says nothing about its role. I'll rename the first to `missionData` and the second to `order`, which matches the comment above that loop.

This is a pure rename. The loop bounds, the "D3" format, the `Destroy` call, the grid parenting and the `Buttons.Add` call all stay as they are. Both names are local to their scopes, so nothing outside this method refers to them. The same cleanup is happening elsewhere, with `mData` locals in `DataBase` and a `char i` loop variable in `DamageNum`. No new test is needed; the code only needs to compile and keep the same button ordering.